The EPCS Gold test suite covers signing and drug-check requests, but not what happens after a prescription leaves the practice. Two paths have no tests. The first is a pharmacy's status message, which should be forwarded to the vendor and, on a later verify, should complete the outbound transmission and queue an audit. The second is a status poll for an order the vendor has never heard of, which should fail the prescription cleanly and leave an NCPDP error message behind. These paths touch real patient prescriptions, so I want tests that pin their observable behaviour and catch regressions.

Today the tests in this class stop at the request side. They launch a signing request, check drug-check calls against the count of `TransmissionOutbound` rows, and assert what the Gold client sends. Nothing drives `EPCSGold.UpdatePrescriptionStatus`, `EPCSGold.InsertAuditQueued` or `gold.PrescriptionStatusJob()`. Those are the points where inbound NCPDP SCRIPT traffic and vendor polling change a prescription's state, so a break there would go unnoticed.

The inbound entry points take a `TransmissionData` whose `RawMessage` wraps a base64 `ParsedContent` element and whose `RequestId` ties it to the outbound it answers. I need to build those messages in the test. The simplest option is a small helper that builds a SCRIPT `Message` in the NCPDP namespace, with a header carrying `PrescriberOrderNumber` and `SenderSoftwareDeveloper` and a body element named by the caller. A second helper wraps that into a `TransmissionData` pointing at a given outbound. Building them with `XElement` means I need `System.Xml.Linq`, and the tests stay readable without fixture files.

For the forwarding test, I'll set up a Gold provider and prescription with a unique order number and launch signing so an outbound exists, then put that outbound in process. The sender field is the interesting edge. A Status message whose sender is "EPCSGold" is probably our own echo. I expect `UpdatePrescriptionStatus` to return null for it and to leave only the `RXRECEIVED` label at the vendor. A Status from "Corner Pharmacy" should return something non-null and append `RXDELIVEREDTOPHARMACY`. After that, a Verify passed to `InsertAuditQueued` should leave the outbound `COMPLETED` and put a "Queued" audit for this `RelVisitMedicationUid` on the engine's audit list. I compare the exact ordered label sequence, not just containment, so duplicate forwarding would also fail the test.

For the unknown-order test, the prescription gets an order number the fake vendor doesn't know, and I put it into the Gold await status so the job picks it up. `PrescriptionStatusJob` probably reads `PRMServerContext.Current`, so I set it to the practice server and clear it in a finally block. That keeps other tests from inheriting it. The job result should be non-null.

I then reload everything through a fresh object context, "check". That way I assert what was persisted, not what is cached in the practice context. After the reload, the prescription should be in `eRxSentFailureStatusUid` with a `StatusMessage` starting "404: Prescription", and its outbound should be `Failed` with exactly 3 transmission attempts. Asserting the attempt count pins the retry behaviour as well as the final outcome. Exactly one `TransmissionData` should have a `RequestId` equal to that outbound's uid, and its decoded `ParsedContent` should contain an `<Error>` element. That confirms the failure was recorded as an NCPDP error message and not just logged. I find it with a `DynamicQualifier` fetch because I don't know of a factory lookup by `RequestId`.

Each test uses its own provider and a GUID-suffixed order number, so the shared vendor state in `EngineFixture` doesn't leak between tests. No production code needs to change for this. If either test fails, I'll look at the behaviour it exposes before adjusting the assertion.